TransmitData reports its outcome through bare numbers: -1, 0, 274 and 263. Readers have to guess what each one means, and the values could drift away from the shared response codes that the rest of the diagnostics code already checks against. The method should report its results through those named codes.

Right now TransmitData starts with result set to -1. It writes the characters of txMsg through _writer and then sets result to 0. If an ArgumentException is thrown it returns 274, and any other exception gives 263. The same code base already has named response codes in VehicleDiagnostics.Defines: ResponseCodes.SUCCESS, ERR_FAILED, ERR_INVALID_PARAMETERS and LOST_COMMUNICATIONS_WITH_DEVICE. Callers such as the services compare against those names. I will import that namespace and use the named codes instead of the literals. That keeps this file consistent with the wider cleanup in the services and the interface classes.

The behaviour has to stay the same. That holds only if the constants carry the same values as today: 0 for success, -1 for failure, 274 for invalid parameters and 263 for lost communications. I should confirm that in Defines before relying on it. I will keep the catch order as it is, with ArgumentException before the general Exception. A test should pin the return value for three cases: a successful write, an ArgumentException, and a generic write failure.